The launcher class has a public property whose name is misspelled as "ExectuableName", even though the App.config key it is read from is spelled "ExecutableName". The mismatch makes the code harder to search and read, and anyone binding to or referencing the property has to reproduce the typo. Please correct the spelling so the property matches the configuration key and reads properly. Nothing about how the launcher starts the application, logs its configuration or reads the executable's version should change.

The launcher exposes a public auto-property `ExectuableName`. In the configuration loading it is filled from `ConfigurationManager.AppSettings["ExecutableName"]`, so the key is correct and only the C# identifier is wrong. The property is then used in several places: the startup logging that concatenates `ApplicationPath` with it, the `ProcessStartInfo` where it becomes `FileName` with `ApplicationPath` as the working directory, and the version lookup that checks `File.Exists` on the path plus "/" plus the name before calling `Assembly.LoadFile`.

The fix is a plain rename of the property to `ExecutableName` and every reference to it, all of which sit in this one file. I could keep the old name as an obsolete alias to cushion external callers, but this is a launcher's own settings holder. Its value comes from config rather than from other assemblies, so an alias would only keep the typo around. I still need to search the rest of the solution for any other use of `ExectuableName`, such as XAML bindings or other classes, since a binding by string name would fail quietly instead of breaking the build. The config key stays the same, so existing App.config files keep working unchanged.

Behaviour should be identical. The same value flows to the same places, and the path joining and log text, apart from the identifier, stay as they are. A useful test sets the "ExecutableName" app setting and checks that the renamed property holds that value after configuration loads. If any reflection or binding-based consumer exists, a check that it resolves the new name would catch a missed reference.